When a ChatGPT step sits in a template's flow, its close button does not remove it. The step is neither in a message layout nor owned by a sender, so removal fails. Clicking close should remove the step from the template's flow, as it already does elsewhere.

Right now closeflow_Click in the ChatGPT flow item asks layoutMessage to remove the item when one is set. Otherwise it calls SenderControl.removeFlow unconditionally. A step created inside a template has no layout and no sender. It is held by templateControl, so that call probably throws on a null SenderControl instead of removing anything. The fix follows the existing pattern. I keep the layout branch first, guard the sender branch with a null check, and fall back to templateControl.removeFlow, updating the comment to mention the template owner.

I'd rather not add a general owner abstraction for this. The existing branches already name their owners explicitly, and a third case fits that style. The existing template test should be extended. After saving and loading the step into the sender flow, clicking closeflow_Click on the template's step must leave tc.FlowMessages with no Chatgptitem. Removing the template afterwards should still work.